The mobile-page tests need products and orders in the database before they drive the pages. Today the server test fixture can only start and stop the site. Tests have no way to create records through the running service and get back their keys to use in later requests.

Today the fixture launches the site process, exposes BaseUri and RunDir, and in Dispose sends TERM to the process. The new mobile-site tests need real data behind OrderEdit.aspx and the menu: products with prices, and orders with lines. They also need the generated Id of each record, to build URLs like OrderEdit.aspx?Id=… and to link lines to products. Seeding through the service's own OData endpoint, applicationdata.svc, keeps the tests independent of the storage format. It also exercises the same path the app uses, which is better than writing files into the run directory.

I'll add a method that takes an entity set name and a JSON body. It posts with WebClient, using content type and Accept of application/json;odata=verbose, and pulls the first "Id":digits out of the response with a regex, so no JSON library is needed. The weak spot is that the first match is assumed to be the entity's key. If the verbose payload ever lists another Id earlier, the wrong key comes back without any error; if the request fails, UploadString throws, which is an acceptable loud failure in tests. Tests should check that two inserts return distinct keys that then resolve in the pages.